The viewer tests cover the prompt at the last file, but two things a user relies on have no tests. Zooming in the image box is one: zoom in from the stretched view, go back to original size, zoom out. Deleting a file from the viewer is the other: it should ask first, keep the file on "No", and on "Yes" move it to the desktop trash with a record of where it came from. Both involve modal dialogs, and the only way the tests can answer a message box today is built into one test. These behaviours need coverage so they don't quietly break.

Today the wrap-around test answers the viewer's "go back to the first file?" question with a Timer that it builds inline. Every 200 ms it scans Application.OpenForms for a button whose text, with "&" removed, equals the local answer. It skips the viewer form with f != form, clicks the button, and increments a captured local asked. That works only inside that test. It depends on the test's own form variable and its own counter. I want the same mechanism for a file delete, where no viewer form exists to exclude, so it has to become a reusable static helper.

The exclusion test is the part that needs rethinking. Excluding one known form does not generalise. What I actually want is "the dialog that is blocking right now", and a message box shown modally reports Modal as true, so f.Modal is the natural filter. The count can no longer be a captured local if the helper returns only the Timer. I can keep it in the timer's Tag, starting at 0 and incremented on each click, so callers read (int)timer.Tag. The answer has to stay changeable between presses, because the wrap test answers "No" and then "Yes". So the helper takes a Func<string> and evaluates it on each tick rather than copying a string once. Returning after the first click per tick keeps one tick from answering two boxes. Callers must stop the timer themselves, or it will click buttons in later tests.

For the delete test I give ShellFileDelete a real file in a fresh directory from NewDir. I point XDG_DATA_HOME at that directory and create its Trash folder, so the move stays inside the temp area. I restore the old value in a finally block. The other test class sets that variable for its catalogue, and the assembly runs tests one at a time, so restoring it matters more than isolating it. The test answers "No" first and expects the file to still exist. Then it answers "Yes" and expects three things: the file is gone, it sits under Trash/files/d.png, and Trash/info/d.png.trashinfo contains "Path=" followed by the original path. I pass IntPtr.Zero as the owner, which probably needs a check that the confirmation still shows modally without a parent handle.

For the image box, a 100×100 stretched box showing a 400×200 bitmap should report a Zoom of 0.25, the smaller of the two ratios. After ZoomIn it should no longer be Stretched, and StretchChanged should have fired with StretchChangeReason.Zoom. The new zoom should lie strictly between 0.25 and 1. That pins "zooms from where the fit left off, one step" without fixing the step size. ChangeZoom(0) should land exactly on 1.0, the original size, and ZoomOut from there should drop below 1.

With this helper the wrap test shrinks to using it. Its assertions stay the same: one box answered while staying on b.png, then two answered and wrapped to a.png. That checks that the f.Modal filter still finds the viewer's prompt.